Changing state from a file's history view always changes the head revision, even when the user has selected an older revision. If I pick revision 1 of a two-revision file and mark it "Released", revision 2 gets released and revision 1 stays untouched. The state change should apply only to the revision the user selected. The file's displayed state should follow the head, so it changes only when the selected revision is the head. This matters because older revisions are often the ones being released or retired.

Right now Put treats any path carrying "?r" as a request to comment on that revision, so a state change sent with a revision option goes down the comment branch. A state change without the option goes to the state branch, which writes the new StateID onto both the item entity and the head revision and records a ChangeState transaction against the head. The client's ChangeState passes only item.Path. So the selected revision is lost before it reaches the vault, and the vault has no way to target anything but the head.

I want the "?r" comment branch to apply only when no State is supplied. When State is present, the state branch resolves the target revision: the "?r" revision if given, else the head. I write the state onto that revision and record the transaction with its RevisionID. The item-level StateID mirrors the head, so I update it only when the target revision is the head. Otherwise the file list would show a state belonging to an old revision. I'd rather extend Put's meaning for "?r" than add a separate method, because the client already builds "?r" paths and the doc comment can describe the precedence: state first, then comment. "?t" paths probably still need a look to make sure nothing there depends on the old ordering. On the client side, ChangeState should append "?r" plus item.Revision to the path.

For the test, I'd add a second revision, select the older one in history, and change its state to Released. Then I assert that r1 is Released, r2 is still In Progress, and the file row still shows In Progress. That pins down both the targeting and the head-only item update.